The hover stats interface, the hover settings component and the ship hover engine use unreadable hash-style method names. The engine code and the tests are hard to read and maintain as a result. I want descriptive method names throughout, with behaviour unchanged, so the hover logic and its tests say what they check.

Today IHoverStatsComponent declares its dirty flag, part count, power and stat setters under opaque names such as __n20f213d1a2e8c4ef7d1865a2. The settings component implements them as one-line accessors, for example returning _statsDirty or assigning brakeStrength. So a reader of ShipHoverEngine or of the tests cannot tell what a call like __n3df87b8ad648e125940499d0(7) does without looking up the body. I rename each method after what its body does, such as IsStatsDirty, SetPartCount, GetPower and SetLateralDamping. I keep the parameter names, which already describe the values. The bdfs calls in the engine get the same treatment: GetOwnerMachineId and ShouldDrawGravityGizmo.

This is a pure rename, so no bodies change. Every implementer and caller has to be updated together, or the build breaks. Callers in other files probably still need a look. The tests only switch to the new names and should keep asserting the same thing: the dirty flag is clear after a stats pass, and setting the part count to 7 shows up in GetHoverCount after one run.